The minimap does not cover the whole scene. Its scale is truncated to whole numbers (37 and 44 for a 10000-unit scene on a 266 by 225 panel), so enemy and player dots drift from their true positions. Positions should map proportionally, so the full scene fills the panel exactly.

Right now the minimap constructor sets XScale and YScale by dividing SceneSize.Width and Height by miniMapWidth and miniMapHeight. All four are ints, so C# does integer division and drops the fraction. For 10000 over 266 the exact scale is about 37.6, but the code uses 37. For 10000 over 225 it is about 44.4, but the code uses 44. Dividing world positions by these smaller scales makes the dots overshoot, so points near the far edge of the scene plot past the panel. I fix this by casting one operand to float so the scales stay fractional. I prefer that to rounding, which would only swap one error for another, and it is cheaper than rewriting the mapping. I am assuming XScale and YScale already hold floats. That needs checking, and so do any other uses of them that expect whole numbers.

The existing test hardcodes 37 and 44, so it has to change. It should pin the expected mapping as position times 266 over 10000 plus the 10-pixel panel offset, and the same with 225 for Y. That applies to both the car dots and, without the panel offset, the player position read from "playerPosition". Because the values are now fractional, the checks should compare within a tolerance of 0.01 rather than to a number of decimal places.